The ICNS encoder writes its image chunks under the wrong four-character type codes, so each size sits in a slot macOS expects for a different size or pixel format. The resulting `.icns` files may then show wrong or blank icons. Every size from 16 to 1024 should carry its standard ICNS type code.

The three lookup tables in `IcnsEncoder` map edge length to OSType, and the mappings are shifted. `PngBySize` puts 128 under "ic08", 256 under "ic09", 512 under "ic10" and 1024 under "ic14". Those are the codes for the next size up, or in the case of "ic14" the 256@2x slot. `StandardBySize` uses "ic11"/"ic12"/"ic13", which are retina PNG slots, with "ic04"/"ic06"/"ic07" as masks. `ArgbBySize` uses "is32"/"il32", which are actually the classic RGB codes. I am correcting the table data rather than adding translation logic, because the tables are the single source of truth. The PNG slots become "ic07" to "ic10". The RGB and mask pairs become is32/s8mk, il32/l8mk and ih32/h8mk. ARGB becomes "ic04"/"ic05".

The byte format written for each family still needs a look. The classic RGB chunks need PackBits-packed channels plus a separate 8-bit mask. The ic04/ic05 chunks need the ARGB-tagged payload. If the writers previously matched the wrong codes, their output may not fit the new slots. A test should check that each size produces exactly the expected chunk type.